Round-tripping objects through our XML serializer loses or breaks data in several cases. Dictionaries whose keys are not strings (ints, enums, Guids) fail or come back wrong after reading. Type information with nested generic arguments gets broken apart when it is read back. Arrays don't carry enough type information to be rebuilt. When writing fails, the error is only logged at debug level and the caller gets incomplete XML with no sign that anything went wrong. Serialization should round-trip these shapes faithfully and report write failures to the caller.

On the read side, the type attribute is turned into type arguments with a plain `Split(',')`. That works for simple names. But a generic type name like a list of a dictionary embeds its own arguments in square brackets, and those brackets contain commas, and assembly-qualified names add more. The naive split cuts such names into fragments that cannot be resolved. I want to split only on commas at bracket depth zero. A small scanner that tracks `[` and `]` depth does that without pulling in regex or a type-name parser, and it still behaves exactly like the old split when there are no brackets.

Dictionary reading has a key problem. Keys are read from the XML as strings and assigned through the non-generic `IDictionary` indexer. For a `Dictionary<int, …>` or one keyed by an enum, that string key is the wrong type, so the assignment probably throws or the data is unusable. I'll look up the dictionary's `IDictionary<,>` interface to find its key type and convert the string before assigning. String and object keys pass through unchanged. Enums go through `Enum.Parse`, ignoring case. Guid needs its own constructor because it isn't `IConvertible`. Anything else that is `IConvertible` uses `Convert.ChangeType` with the invariant culture, so numeric keys don't depend on the machine's locale. Any other key type falls back to the string, which is no worse than today.

On the write side, the dictionary currently goes through `WriteTypeAttribute(writer, memberType)`. I'll write `memberType.FullName` directly so the reader gets a complete name it can resolve. Lists also use `WriteTypeAttribute` on `list.GetType()`. An array probably has nothing useful to offer there, since it has no generic arguments. So for arrays I'll write the element type's full name and keep the existing path for other lists. I still need to check that the array read path expects an element type in that attribute.

The catch block that only calls `logger.DebugException` and then continues means a failed write leaves partial XML and a caller that thinks it succeeded. Rethrowing with a bare `throw;` keeps the stack trace and still logs. Any callers that relied on the silent swallow will now see exceptions, so they need a look.

Tests should round-trip a `Dictionary<int, string>`, an enum-keyed dictionary and a Guid-keyed dictionary, and assert that the key types and values survive. They should also cover a nested generic type, such as a list of dictionaries, so the depth-aware split is exercised. An array of a custom type should come back as the same element type. Finally, a test should make a member throw during writing and assert that the exception reaches the caller.